The clip-timing calculation in `UpdateAnimClipTimes` is hard to follow because its local variable names do not say what they hold. `takenIntro` adds up photo display times, not an intro. `lastTime1` is the sum of all clip lengths, and names like `subAmount1` and `indiTime1` carry an unexplained "1". Later in the class, a counter called `check` limits how many name fields get filled. I want these locals renamed to say what they mean, so the four `TotalTime` formulas can be read and reviewed. The computed timings and displayed names must come out exactly as before.

`UpdateAnimClipTimes` first loops over `anim`. It stores each clip's length in `indiTime1` and adds it to `lastTime1`, so `lastTime1` ends as the total length of all clips. It then takes `lastIntro1` from `anim[0]`, `subAmount1` from `anim[1]` and `Extratime` from `anim[2]`. There are two theme branches, each with two sub-branches. In all four, a loop over `Card_GetImages` adds entries of `imgLength` into `takenIntro`. Each path then adds one formula to `TotalTime`: total clips, minus intro, plus photo time, minus either `Extratime` or `subAmount1`.

The names work against the reader. `takenIntro` sounds like intro time, yet it is the photo time that gets added back. `lastTime1` sounds like a single last clip, but it is a running total. `lastIntro1` is simply the intro clip's length. The "1" suffixes suggest a second set of variables that does not exist. So the formula reads as "last time minus last intro plus taken intro", which hides what it computes. The worked example in the comment (9 − 2 + 3.5 − 4 = 6.5) has to be mapped onto names that contradict it.

I will rename the locals to match what they hold. `indiTime1` becomes `clipTime`, `lastTime1` becomes `totalClipTime`, `lastIntro1` becomes `introTime` and `subAmount1` becomes `subAmount`. `takenIntro` becomes `photosTime`. Each formula then reads as total clips minus intro plus photos minus the excluded clip. In the calling method, `check` becomes `nameCount`. It is the smaller of `YourName_BDay_video.Length` and `data.data.Length`, and it bounds the loop that fills name fields. I am leaving `Extratime` alone since its meaning is already clear enough.

The code also invites a bigger cleanup. The four photo-summing loops are near copies and could become one helper. I am not doing that here. The loops differ in whether the wrap check uses `num` or the field `initilizeIndex`, and where the cycle starts carries over between calls. Merging them risks a quiet change to the timings, and a pure rename is something a reviewer can confirm at a glance. Whether `TotalTime` should keep growing across calls is a separate question for a separate change. The rename must not touch its arithmetic.

Because these are all method locals, nothing outside the two methods refers to them. I still need to check that none of the new names collides with a field of the class, because a local would silently shadow it. `photosTime`, `totalClipTime`, `introTime`, `clipTime`, `subAmount` and `nameCount` each need a quick search. The loop counters named `i` and the unused `clips` array stay as they are. The two `Debug.Log` calls that print `subAmount1` keep their message text and only print the renamed `subAmount`. Every use of each old name has to be replaced consistently across all four branches, or it will not compile.

A test should pin the numbers rather than the names. With clips of 2, 3 and 4 seconds and two photos of 1.5 and 2 seconds, the non-special path that subtracts `Extratime` should still add 6.5 to `TotalTime`. The branches that subtract `subAmount` should add 7.5 with the same inputs. A second call should still add on top of the first, matching the current behaviour. The name-filling loop should still run `min(YourName_BDay_video.Length, data.data.Length)` times.